The login tests leave two cases uncovered. Nothing checks that a password reset by token still works when the user already has an imported login record with its own password. Nothing checks that a login request with all four identifiers blank is refused. A blank request must never authenticate, even when stored records have empty login slots. Both outcomes should be pinned by tests.

The reset test only calls AddJane before asking for a token and sending the 203 request with a fresh password, so jane never has an N49Login record with a password of her own. That leaves open whether reset overwrites an existing stored password or only works when none exists. I import jane through N49Login.Import with Logins of "jane" plus three empty slots and Password "secret" before taking the token. The existing assertions then show that the requested token's password is really replaced. I keep AddJane because Token still looks jane up by her email.

The failure test already covers a wrong password and 201 password changes. Records like jane's keep empty strings in their unused slots, so a lookup that compares each slot by equality would probably match a request whose four logins are all blank. I add a check that calling Login directly with four empty strings and "secret" yields "Failed" in XML/LOGIN. I call N49Login directly instead of going through portal.Run, which isolates the matching logic. If the assertion fails, the fix belongs in how N49Login matches blank identifiers, and that code still needs a look.